Setting IsExpanded on an OutlookPaneHeaderItem before its template is applied, for example in XAML markup, currently throws instead of being accepted. Mouse capture inside the header's popup is also not fully released when a child element, rather than the popup, holds it. Both problems should be fixed.

OnIsExpandedPropertyChanged reaches straight into popupButton, both expander buttons and the layouts. When IsExpanded is set in markup, the callback fires before the template parts are assigned, so popupButton is still null and the handler throws. I'll return early while popupButton is null and update the summary to say that an early change updates nothing. I still need to check whether OnApplyTemplate applies the current IsExpanded value. If it doesn't, a markup value would be silently ignored, so that needs a look. A test should set IsExpanded to true before the template is applied and confirm that no exception occurs.

In popup_IsMouseCapturedChanged, the code checks popup.IsMouseCaptured and calls popup.ReleaseMouseCapture. That covers only the popup itself. If a descendant holds capture, it stays captured. I'll check IsMouseCaptureWithin and release with Mouse.Capture(null), which clears capture whoever holds it. The handler's event subscription probably also deserves a look, because IsMouseCapturedChanged may not fire when only a child captures.